Login currently reports a user with no assigned user group as "account locked", so clients cannot tell the two situations apart. The locked-account code should also get its own distinct value. Several other inconsistencies need fixing. The user-group lookup and the app (cid/openid) binding should use the operator's stored code rather than the raw login input. The issued token should carry the login date that was supplied rather than today's date. A successful login should clear its per-login cache entry, as it already clears the login-error counter, so stale state does not follow the user into the next attempt.

In the login path, the user-group query is built by concatenating strOperCode straight into the SQL. The later lookup of PB_Operator for app binding filters on opercode. Both come from what the caller typed, while the resolved operator record, operentiry, already holds the canonical copercode. If the input differs from the stored code in form, the group query can come back empty. That produces the "未指定用户组" failure, which is reported with ResultMsgCode.AccountLock, so a client shows a lock message for what is really a missing group. I am switching both lookups to operentiry.copercode. In the concatenated query I double any single quote so a code containing an apostrophe still forms valid SQL. I am keeping the string form because the text also feeds the Md5 cache key. For the missing-group case I return UnsetUserGroup; I still need to check that it exists in the enum with the value clients expect.

Alongside that, AccountLock moves from -101 to -107 in the result-code enum. Anything that compares against the literal -101, probably on the client side, needs checking. Callers that use the enum name are unaffected.

On the two success branches, the code already deletes "loginerror_" + opercode from Redis. I am also removing the entry at key from cache there, so per-login state does not outlive a successful sign-in. Failure branches keep it. Separately, the token branch near the top calls CreateToken with DateTime.Now.ToShortDateString(). That ignores logindate and makes the result depend on server culture, so I pass logindate through.

Tests should cover several cases:
- A user with no group gets UnsetUserGroup, not AccountLock.
- A login whose input differs in form from the stored copercode still finds its groups and binds cid/openid to the right operator.
- An operator code containing an apostrophe does not break the query.
- After success, both the error counter and the key entry are gone.
- The token reflects the supplied login date.